The view model behind the disk defrag and program accelerator screens is hard to read. The button handlers have misspelled names, the choice between the two modes depends on a bare 0 that callers must know about, and one local variable has the same name as its type. There are also small pieces of noise, such as a needless conversion of a literal and an extra copy of a loop index. I want this cleaned up so the code reads clearly and the mode values are named, with no change in behaviour for either screen.

The constructor wires AnalyzeSelectedbuttonCommand and OptimizeSelectedButtonCommand to private methods called AnalyzeSelectedbuttonlick and OptimizeSelectedbuttonlick, which look like mistyped "button click". Renaming them to AnalyzeSelectedButtonClicked and OptimizeSelectedButtonClicked matches the existing CancelButtonClicked and ExitButtonClicked. The handlers are private, so the only references are the two DelegateCommand constructions. I leave the public command property names alone, even the odd casing of AnalyzeSelectedbuttonCommand, because XAML bindings probably use them and renaming a bound property breaks the binding silently, with no compile error.

The mode selection compares actionId == 0. The caller in another file passes a literal 1 for program acceleration and 0 for disk defrag, and relies on a comment to explain this. A small DefragToolAction enum, used on both sides, removes that implicit contract. DiskDefrag must stay 0 and ProgramAccelerator must be non-zero, because the view model still treats any value other than DiskDefrag as program acceleration. I keep the int parameter and cast at the call sites rather than change the signature. That keeps the change small, and other callers that pass ints, if any exist, would need a look before changing the type. The existing comment saying 0 selects the disk defragment profile remains accurate.

In the worker method, the local DiskDefragToolResult has the same name as its type, so every use reads like a static member access. I rename it defragResult everywhere: the analyze branch, the repair branch, and the totals block. The dynamic StorageInfoToolModel local becomes storageInfoTool. Because it is dynamic, a mistake in its name would only show up as a compile error on the rename itself, and PerformAction is still resolved at run time exactly as before.

Two small simplifications need care. Convert.ToInt32(200) becomes the plain literal 200. The assignment into vals probably targets an int array, so the value stored stays the same, but I will confirm the element type compiles cleanly. In the repair loop, the code copies i into index before capturing it in the dispatcher lambda. That copy pattern is the usual guard against closure capture of a shared loop variable. Here, though, i is declared inside the foreach body, so each iteration gets its own variable, and capturing i directly gives each queued action the same index it had before. A for-loop counter would not be safe to capture this way, which is probably why the copy was there.

The other files in this sweep are the same kind of cleanup. They rename prop to tcpSettings, item and maxSizeII to holdingSubTool and holdingTool, and setVizThread to toolActionThread, fix the SetItemSlectionEvent spelling, and drop redundant casts to ToolResultModelBase where the methods presumably already return that type. None of them should change behaviour. Dropping those casts only compiles if the return types really are ToolResultModelBase or a subtype, so the build confirms it.

Since the goal is no behavioural change, tests should pin down the current behaviour. An actionId of DiskDefrag should set m_ProfileName to ProfileEnum.DiskDefragment and ProgramAccelerator to false, and ProgramAccelerator should select the other profile. During optimize, each returned DiskDefragItem should replace the DrivesEx entry whose Drive matches, at the right index, when several drives are processed together. A chart array longer than 255 should have element 255 set to 200, and shorter arrays should be stored unchanged.